The loop that builds the map-item markers in the map-item setup method uses a vague local name, `toSpawnGO2`, for the marker it creates in each of the red, blue and gray branches. The name says nothing about what the object is. The trailing "2" suggests a second spawned object that does not exist in these branches. Anyone reading or changing the marker setup has to work out what it refers to. I want the marker variable named clearly and in line with the `gb…` naming used for the prefabs. Runtime behaviour must stay exactly the same.

For each entry in `jsonTemp.sMapItem`, the loop checks `State` and instantiates one of three prefabs: `gbRedItem`, `gbBlueItem` or `gbGrayItem`. It parents the clone under `Map_item_group`, resets its scale, names it, and fills child `Text` components such as `map_name`, `state_num`, `lv/num` and `map_enm_num`. It then sets its anchored position from `Map_x` and `Map_y`. The blue branch also copies several tuning values into `MainData` and toggles the `star_` children. The gray branch also moves `canvasMap` and sums the comma-separated `sdNumber` to get the enemy count. In all three branches the clone sits in a local called `toSpawnGO2`.

That name is the whole problem. It describes the spawning act, not the thing spawned. The "2" implies a first variable that is not there, so the reader has to scan around for one. The prefab fields nearby already use a `gb` prefix for GameObjects. `gbMapItem` fits that convention and says what the object is: the map item marker for this entry.

The code clearly invites a bigger refactor. The three branches repeat the same instantiate, parent, scale, name, two text assignments and position lines almost word for word. I could pull those into a helper. I'm deliberately not doing that here. The branches differ in the order of side effects: the gray branch moves `canvasMap` between setting the position and setting the level text. A helper would also change how each branch reads. I want this step to be a pure rename that is trivial to review and carries no risk of reordering anything. Deduplication can come as its own change once the naming is settled.

C# needs some care with scope. Each branch declares its own local inside its own block, so reusing `gbMapItem` in all three compiles, just as `toSpawnGO2` did. What I still need to check is whether the enclosing method, or a scope that contains these branches, already declares a local called `gbMapItem`. C# rejects a nested local that shares a name with one in an enclosing scope. A class field with that name would not be a compile error, but the local would shadow it and confuse readers, so that needs a look too. I also have to replace every use inside each branch, including the ones inside the `star_` loops and the `map_enm_num` assignment. A leftover `toSpawnGO2` would fail to compile, so the compiler will catch any I miss.

I'll keep everything else as it is: the object names assigned to the clones, the branch conditions including the `iShowAreaID == -1` clauses, and the moves of the prefabs to x 10000 afterwards. The blue branch names its clones with the `Map_item_red_` prefix, which looks odd next to `Map_item_gray_`. Other code may look objects up by that name, so I'm leaving it for a separate look rather than mixing it into a rename.

Nothing outside these branches should need to change, because the variable never leaves its block. To verify, I'd load a map configuration that covers all three states. Under `Map_item_group` there should be the same children, with the same names, positions, texts and active stars as before. The `MainData` values and the `canvasMap` offset should also match.